The mode-selection form carries some leftover clutter that makes it harder to read and maintain. The title is built with a pointless empty-string concatenation. The data-sync launcher wraps its delegate in a null check that can never fail. The countdown path tests the same config-form field twice. I want these cleaned up so the code says what it does, with no change in behaviour.

In openDataSyn, `invoker` is declared as null and then immediately checked with `if (invoker == null)`. That check is always true, so the branch only adds nesting. I can declare the MethodInvoker directly with the anonymous delegate inside the try and pass it to `this.Invoke`. The delegate body stays as it is: it creates StoreSyncForm, sets it visible, disposes and closes it, then sets CountPlus to 5 and starts timerCount. In the title code, appending `""` after `localConfigModel.version` does nothing, because the concatenation with the leading literal already yields a string. In the timer path, `m_fdrConfigForm == null && m_fdrConfigForm == null` repeats one test. I reduce it to a single check.

I considered whether the duplicated condition was meant to test a second form field. Nothing in these lines points to another candidate, and replacing it would change behaviour, so I keep the meaning exactly as it is and only drop the redundancy. Every edit here is behaviour-preserving, and the exception handling stays as it is. A test, or a manual check, should confirm three things. The title still shows "模式選擇 " followed by the version. The sync form still opens, and the 5-second countdown still starts. btnRecognize_Click still fires only when m_fdrConfigForm is null.